The measurement buttons and their click handlers in the main window are spelled "Measute" instead of "Measure" (bMeasute1X, bMeasuteStart, bMeasuteStop, MeasuteStartOnClick, MeasuteStopOnClick). The typo makes the code harder to search and read. Please correct the spelling everywhere it appears, with no change to how the single-value, start and stop buttons behave or enable each other.

The window code-behind disables bMeasuteStop on load and disables bMeasute1X while GetOneValue runs, re-enabling it after a 100 ms sleep. MeasuteStartOnClick and MeasuteStopOnClick call MeasureStart and MeasureStop on AdsConfigV02 and toggle the two buttons so only one is enabled at a time. The logic is fine; only the identifiers are misspelled, and they disagree with the correctly spelled AdsConfigV02 methods they call. I rename to bMeasure1X, bMeasureStart, bMeasureStop, MeasureStartOnClick and MeasureStopOnClick and leave every statement and its order untouched.

The button fields are probably generated from x:Name attributes in the window's markup, and the handlers are probably wired through Click attributes there. So the markup has to be renamed in the same step, or the build fails, or a handler stops being found at load. I also need to search the project for any other use of the old names, such as styles, bindings or code in other files. I am not adding a compatibility alias, because these are private UI members. Other cleanup of redundant casts and duplicate lines in nearby files does not affect this rename. To check it, build the project, then click Start, Stop and the single-value button and confirm the enabled states still switch as before.